FindInArray's search radius can be widened by a PADR environment variable read on every call. That makes results depend on the process environment, and a non-numeric value throws. The scan should cover only the pattern's own square, and its comment should describe what is visited.

Right now FindInArray computes r as half the pattern's width plus an integer parsed from the PADR environment variable. So whoever runs the process can silently enlarge the scanned square beyond the mask, and any unparsable value makes int.Parse throw inside a grid helper. The doc comment also promises a one-cell ring of "padding" around the pattern. That only holds if PADR is set to 1, so the comment and the default behaviour already disagree.

I'll drop the environment lookup and keep r at pattern.GetLength(0) / 2. Every cell of the mask's square is still handed to f, with InPattern deciding the flag. The padding is then just the cells the mask or quadrant leaves out, and I'll reword the comment to say that. I'm not adding a parameter to replace PADR, because nothing is likely to need a wider ring. I'll inline the local while I'm here. Callers that relied on PADR need checking. A test should pin down that a 3×3 pattern visits exactly nine cells regardless of the environment, and that early return on false still stops iteration.